The steering components (Vehicle and its behaviours) now live in the SimpleSteer namespace. The helicopter transport still refers to Vehicle without qualification when it lands and takes off again. It should stop completely at the landing point, drop its soldiers, and then resume flying off. Otherwise troop drops either break the build or leave the helicopter moving.

When the downward ray hit is closer than 2f, HelicopterTransport sets goStatus to 3, starts dropSolider(3), zeroes the Velocity and SteeringForce of the Vehicle component, and disables SteerArrive and Vehicle. Once the hit is farther than 2.5f, it re-enables SteerSeekOrigin and Vehicle and picks a new targetPos on a radius of 150 at a random angle. Each of those GetComponent<Vehicle>() calls uses the bare name. With the steering code moved into SimpleSteer, the bare name probably no longer resolves to the steering component, or resolves ambiguously. So the stop/start toggling may not reach the component that actually moves the helicopter.

I'll write SimpleSteer.Vehicle in full at each call site rather than add a using directive. The class declaration also names Vehicle, and an extra using could bring in a second Vehicle and make that ambiguous. The fully qualified form is explicit at each call site. If the component is missing, GetComponent still returns null and these lines would throw, same as before. LuudanController also disables Vehicle on soldiers and needs the same qualification. A test should check that the helicopter really halts and disables steering on landing, and that it resumes toward the new target afterwards.